The device information callback wrapper in LiveList has no routine that frees its native callback object, so disposing the wrapper can leak it or free it twice. It also gets its base interface through a call specific to this type. The wrapper should release the native object exactly once and get its base interface the same way the other callback wrappers do.

Today GetBase throws InvalidPointer when _iblDeviceInformationCb is null and otherwise calls TDeviceInformationCallback_GetIBLBase. The wrapper has no private DisposeOwn that actually tears down the native object. The sibling wrappers for reset device, device replacement, clear, bus parameters, download, comm layer and the file instance observer are getting the same treatment in this pass. Each one adds `using a;`, calls Module1.GetBase, and gets a teardown that runs Module1.Reset, then Module1.GcRootFree, then Module1.delete, and nulls the pointer. I follow that pattern rather than adding another type-specific helper, so all callbacks share one release path.

The GC root sits at offset 8 * Module1.PointerScale from the object, cast to ha*. The download callback uses 12 instead, so I should confirm the layout for this type. The null check and clearing the field make a second call a no-op. After release, GetBase falls back to throwing InvalidPointer. A test should dispose twice without error, then check that GetBase throws InvalidPointer.